PointsHistoryPage no longer builds: several partial parts of the class each declare their own parameterless constructor. The page needs one parameterless setup path that both the plain constructor and the total-points constructor use. Each construction should initialize the page and start its loads exactly once.

Today this part of PointsHistoryPage declares a parameterless constructor that calls InitializeComponent and fires LoadPointsAsync without awaiting it. It also has a TotalPoints overload that repeats both calls inside its try block. Other partial parts declare parameterless constructors too, so the class has conflicting definitions. I am consolidating the parameterless constructor into the part that resolves PointsHistoryPageModel, binds it, calls InitializeComponent, sets the title, starts LoadPointsAsync and loadPointEarnHistory, and subscribes to NOITEMFOUND. Here I drop the parameterless constructor and chain the overload with this(). That keeps one setup path instead of copying all of it into the overload.

Chaining changes what the overload does. It now also binds the page model, sets the title, loads earn history and subscribes, which the old overload never did. InitializeComponent now runs outside the overload's try/catch. LoadPointsAsync now starts before the TotalPoints labels are assigned. It is probably still pending when the labels are set, but I need to check it doesn't write them synchronously. A test should construct the page both ways and confirm that each compiles, initializes once, and shows the passed total until the summary arrives.